When a player clears the last map of the demo (map 7) and returns to the world map, the game should show the "Demo Version Finish" message and leave the unlocked map level at 7, not open a map past the demo. Nothing guards this today.

After a cleared map, the world map probably reads the result state: BelviriaGameData.curMapLevel, User.userFinishTheLevel, curLastLapTime and BelviriaResultController.fromMe. It then advances User.userLastMapLevel. Nothing pins down what happens at the demo's edge. A plain "last level plus one" rule would unlock a map the demo does not have. I want one test for the normal step and one for the boundary. For the normal step, the existing full-play test that clears map 1 gets an assertion that BelviriaUserData.core.userLastMapLevel becomes 2.

For the boundary, I won't play through seven maps. I start on WorldMap and set the state a cleared map 7 leaves behind: level 7, finished, a lap time, fromMe true. Then I reload the world map through BelviriaRootController.instance.ShowTransitionSceneLoading, so the same code path runs. After "wait 3", "tap menuBack", "wait 1", the test checks that "Demo Version Finish" is in the log and that userLastMapLevel is still 7. It keeps the Isolated.Outside guard, because it writes global state.